The SGX touchline object has no way to carry the contract type that the window asked for, while the COMEX, LIFFE and CBOT touchlines already do. The main program needs to set that value on the SGX touchline it hands to the window. The value must also survive when a touchline is copied, so the UI can tell which contract type it is showing.

Today CTickerPlantSGXTouchline holds the message header, the FT code, the symbol bytes and the market data, but no contract type. CopyFrom copies the header, FT code and symbol and so on, with no contract type to carry along. So when the main program builds or copies an SGX touchline for a window, the contract type the window requested has nowhere to live. The main program's touchline-building code is probably being changed to assign it, as the NYMEX path now assigns m_nContractType from f_nContractType. I add a plain public int field next to the header, matching the name used on the NYMEX, CME and ICE touchlines so the main program treats every exchange the same way.

CopyFrom also has to copy the field. If it doesn't, a cached touchline copied into a fresh one silently resets to 0. A test should set the contract type on one touchline, call CopyFrom into another, and check the value comes through. The field is not part of the wire layout, and I still need to check whether any parse or serialize routine should leave it alone.